In the game scene controller, the field that remembers which action a pressed button asked for is named `button`. Beside `buttonObj`, that name reads as if it held a button component, which makes the press-handling and network-response code easy to misread. Rename it so its purpose is obvious. Nothing about how button presses behave should change.

In GameScene, `button` is typed as Button.ButtonActions, and the comment next to it marks it as the button. OnButtonPress stores the pressed GameObject in `buttonObj`, reads the enum from that object's Button component into `button`, and switches on it. Later, two places hand the stored value to ButtonNetWorkFunction.OnButtonAction and then clear `buttonObj`: the branch that unregisters the SFS scene callbacks, and the handler that sets UserData.Result from the "result" bool. With `buttonObj` right beside it, a field called `button` looks like a component or object rather than an enum, and that is a trap for the next reader.

The fix is a plain rename to `buttonAction`, which matches the `buttonAction` member it is read from on Button. I have to update the declaration, the assignment and switch in OnButtonPress, and both OnButtonAction calls. The field is private, so no other class can refer to it. I will also search this file for any other use of the old name. Behaviour stays the same, so there is no new logic to test. A compile plus a quick check that a button press still reaches ButtonNetWorkFunction with the right action is enough.